Duplicate rules slip through when the state is picked from the screen's state combo as "XX - (Fora do Estado)". A rule already stored with state XX, CFOP 6102 and the same person type is not recognised, both when adding a new rule and when editing one. The duplicate warning must appear in both cases, and the stored rules must stay unchanged.

Both duplicate checks in RegraDAO, the add one (verificaRegraExistenteAdd) and the edit one, pass regra.Estado unchanged to adicionaParametros. Estado, SitTributaria, SitTributariaNfe, Cfop, Natureza and Pessoa must all match. When the user picks "XX - (Fora do Estado)" in cmbEstado, Estado probably holds that whole label, while the stored row holds only "XX". The equality never matches, so the rule is saved as if new. My fix is to compare only the first two characters, Mid(regra.Estado, 1, 2), in both queries. That keeps the two checks on the same key, and it assumes every combo entry starts with its two-letter code, which I still need to confirm for the other states. The Trim calls stay before the Try, so a Nothing SitTributaria still raises to the caller.

The test seeds rows for nfe01 with XX and 6102, one for person F and one for J. It tries to add F again and expects a message containing "Já Existe". It then edits the J row to F and expects "Está Regra Ja Existente!". Finally it checks that Pessoa is still F and J, so nothing was saved.